In the sync code under PlasticGui.WorkspaceWindow.Sync, the private static helper that builds a repository spec from a repository name and server is misspelled as "Repostiory". The name should be spelled correctly so the code reads cleanly and is easy to search.

The helper GetRepostiorySpec takes a repository name and an optional server. It joins them as "name@server" when the server is non-empty, and otherwise uses the name alone. Its two callers are the methods that parse sync lines into a SyncReplicationSource and a SyncReplicationTarget; each passes the name and server it reads from the split line data. The only problem is the transposed letters in the name. That makes the method hard to find when someone searches for "Repository", and it looks careless. Behaviour is fine.

The fix is a plain rename to GetRepositorySpec, applied to the declaration and to both call sites. The method is private and static, so other classes probably don't reference it, but I'll search the project for the old spelling to be sure. There is no logic change. A test only needs to confirm that the parsing still builds the same specs, with and without a server.